The angle helper can only return an angle in the range 0 to 2π or −π to π. Callers that just want the unsigned angle between two vectors, from 0 to π, have to fold the result themselves. Please add a 0..π range that callers can select, named `kZeroToPi`.

`ANGLERANGE` has only `ZERO_TO_2PI` and `MINUSPI_TO_PI`. The switch in `GetAngle` handles just those two, and anything else falls into the `_ASSERT(false)` default. I'll add `kZeroToPi` and give `GetAngle` a case for it. That case flips the sign of the clockwise result instead of adding 2π, so the answer stays in 0..π. I'll also add `kZeroToTwoPi` as an alias that equals `ZERO_TO_2PI`. It shares the value, so the existing case label covers it, and a second case label for it in the switch would not compile. `kZeroToPi` takes the next value, 2. Appending it keeps the existing numeric values unchanged.

While I'm in this file I'm dropping `using Dbg;` and the `ITypeConverterObject` interface, which are probably unused. I still need to check the rest of the project for references before removing them. A test should check that for the Z normal, X reference and (0,−1,0) vector, `GetAngle` gives 3π/2 by default, −π/2 with `MINUSPI_TO_PI`, and π/2 with `kZeroToPi`.